In the cart controller, the flag that stops all later trigger handling once the player has left the cart is called `done`. That name says nothing about what has finished, so a reader has to look at `ReleasePlayer` to work out what it guards. It should be renamed so that it says the player has been released from the cart. Behaviour must stay exactly the same: the cart can still be left only once.

Right now `TALTADORCartController` keeps a private bool `done`. Only `ReleasePlayer` sets it to true. That method also unfreezes the player's `TALTADORCharacterController` if `playerObject` is set, and turns the joystick container back on when touch is enabled. `OnTriggerEnter`, `OnTriggerStay` and `OnTriggerExit` each return early when the flag is true. Nothing else in this class reads or writes it. The inline comment already explains it ("We allow the player to leave the cart only once"), and the doc comment on `ReleasePlayer` says the method "sets done". The name itself is vague, though. It could mean the ride is over, the level is finished, or the cart has stopped.

I'm renaming it to `released`, which matches `ReleasePlayer` and ties the flag to the single event that sets it. I considered an inverted name such as `canEnter`, but that would mean flipping the initial value and every check, which is more churn and more room for mistakes than a straight rename. I also considered a longer `hasReleasedPlayer`, but the short form reads cleanly in the one-line guards.

The field is private, so other files shouldn't be affected, although a quick search for `done` in this class is still worth doing. The doc comment on `ReleasePlayer` needs updating to the new name too. There is no logic change, so no new test is needed. Any existing check should still show that after `ReleasePlayer` runs, re-entering the trigger no longer locks the player in.